On the admin backup page, choosing "删除" on a backup row does not reliably remove the .bak file from App_Data. An administrator should be able to delete an old backup from that list, see the "删除成功" message, and have the file actually gone from disk.

Today the row command takes the file name from the row text, keeping only what follows the last '>'. It then passes Server.MapPath("~/App_Data/" + str) to ObriFen.Common.TemplateCategory.Delete and treats its return value as success. That helper is probably built for template files, and the backup file is not reliably removed through it. I would rather not depend on it for backups. I plan to build the App_Data path from the page with Server.MapPath("../App_Data") and join the name onto it. I only call File.Delete when the full path of the file still starts with the App_Data folder plus a separator, compared without regard to case, and when the file exists. If either check fails, control probably falls to the existing failure handling, which I still need to confirm.

A test should back up the database and confirm the .bak file exists. It should then reload BackUpDB.aspx, fire the "删除" command for that file, expect "删除成功" in the page, and assert that the file is no longer on disk.